The global price-setting dialog copies missing entries from ETFGlobalSetting.PriceSetting into the action's SelectedCodes and ETFArbitrageModifyPriceDetails lists. To do that, it uses its own private JSON round-trip clone. The same deep-copy logic should come from the project's shared arbitrage helper so there is one place that decides how these settings items are copied. The dialog's behaviour should stay the same.

Today the dialog loops over the global SelectedCodes and ETFArbitrageModifyPriceDetails. For each item whose StockCode is not already in the action's list, it adds a copy made by a private generic CloneItem. That method serializes the item with JsonConvert and deserializes it again. The copy matters because the action's lists are edited in a modal window. Adding the global instances directly would let edits leak into ETFGlobalSetting before the user confirms.

I want the copy to come from the existing ArbitrageHelper.Clone instead of a class-local duplicate. Both call sites switch to it, and the private CloneItem goes away. I still need to confirm that ArbitrageHelper.Clone is generic and produces an independent deep copy, as the JSON round-trip did. If it copies shallowly, nested data would become shared. Once CloneItem is gone, the Newtonsoft using may no longer be needed here, which is worth checking. A test should pin that an item added to the action list has the same StockCode and values as the global one but is a different instance, and that editing it leaves the global setting unchanged.